Two helpers in the project tree UI set a local up front that nothing ever changes and then return it at the end. In GetImageIndex it is an int imageIndex of -1, and in ProcessResourcesNode a bool resources of false. This reads as if the value could change, which misleads readers and may draw unused-assignment warnings. The fall-through results should be stated directly, with behaviour unchanged.

GetImageIndex sets imageIndex to -1 and never assigns it again. Every branch that finds a match returns a constant straight away, such as ClassImage or ClassImageVB. So the final return of imageIndex always yields -1. ProcessResourcesNode works the same way. The local resources starts false and is never updated. The branch where Resources.resx becomes a parent returns true directly, so the tail return is always false. These locals only hide the real fall-through value and suggest state that doesn't exist.

I'll delete both locals and return the literals -1 and false at the end. Turning the early returns into assignments to the locals would be the other way. That adds mutation and makes each branch harder to follow, so I'm not doing that. The existing comments about checking the Designer suffix first and about Resources.Designer stay as they are. Callers should see no change, and a test only needs to confirm that a non-matching file name still maps to -1 and that a non-Resources.resx name returns false.